The controller assembles file-system paths for uploaded attachments and for a person's attachment folder by gluing strings together with hard-coded backslashes. That is brittle: a configured base directory that already ends in a separator gives a doubled one, and the code is tied to Windows-style separators. Paths should be joined properly. Two unused imports should also go.

Today, when an attachment is uploaded, the controller makes sure the documentSettings directory exists and then sets documentPath to documentSettings + "\\" + fileName. The person attachment folder is built the same way: tblAttachmentPath.StringValue + "\\Person\\" + the person's Id, an underscore, Firstname and Surname. If the configured StringValue or documentSettings already ends in a backslash, the result has a doubled separator. The separator is also fixed rather than taken from the platform.

Path.Combine is the natural fix. System.IO is already imported and Directory is already used here, so nothing new is needed. I keep the folder name as one segment, built from Id, "_", Firstname and Surname, so the resulting name does not change. One edge case to note: Path.Combine discards the earlier parts if a later one is rooted. A fileName starting with a separator would behave differently from before, and that still needs a look. The Extensions and Utilities usings appear to be unused in this file, so I drop them. A test should pin down the expected path for a base with and without a trailing separator.